The telemetry server address is hard-coded into every HTTP client the manager classes create. Pointing the app at a different server means editing and rebuilding code in many places. The address should be configurable in one place, while existing installs keep working unchanged.

Right now each manager method builds its own HttpClient and sets BaseAddress from the same literal URL. That string is repeated across several manager files, including two spots in this one: the unauthenticated request and the one that adds the bearer token from _jwt.jwt. Any change of server means hunting down every copy. I'll add an application-scoped serverUrl setting to the generated Settings class, with the current address as its default value. Then every client reads Properties.Settings.Default.serverUrl. I'm using the existing Settings infrastructure, which already holds rememberMe, rather than a new constants class, because the setting can be changed in the config file without a rebuild.

Because it's application-scoped, it's read-only at runtime. That fits, since nothing should change it mid-session. The config file probably needs a matching entry too, and that still needs a look. The value must keep its trailing slash, or relative request paths will resolve against the wrong segment. A malformed value will make new Uri throw before the try block. A test should check that the default setting equals the previous address, and that a client's BaseAddress follows an overridden value.